A Code attribute value marked OnActionExecution is not recomputed when its step actually runs. A value cached earlier is used instead, so the code cannot see state that earlier steps set, such as a session attribute. Each step should resolve such values afresh when it begins executing.

Today CurrentExecutingAction is a plain auto-property. Setting it only records which action runs, so any value resolved and cached on that action or its children before execution, for example during contextualization or validation, survives into the run. A Code value meant to run at execution time then returns what it computed earlier, before the previous step had set the session attribute. The natural moment to invalidate is when the runner marks an action as executing. So I back the property with a field and, for a non-null value, call ClearCacheRecursive on the action. That drops the cached values below it, and they get resolved again on demand. Setting it to null just clears the field.

Clearing on the setter is simpler than touching every place that starts an action, and it covers them all. A test should run ValueModes.xoml with a step that sets the session's customer before a Code value reads it. The echo should show "customer is mia-7", not "no session yet".